The encrypt and decrypt helpers in the common library derive their TripleDES key with `PasswordDeriveBytes.CryptDeriveKey`. On platforms without that API the call fails, so the app cannot read or write its encrypted defaults file there. The test suite also cannot run "Restore defaults" or start the main window. Both helpers should work on every platform the app and its tests target. Files already encrypted must still decrypt to the same text.

Both helpers build a `TripleDESCryptoServiceProvider` with a zero IV. They set its key from `PasswordDeriveBytes(password, new byte[0]).CryptDeriveKey("RC2", "MD5", 128, new byte[8])`. That call relies on the platform's legacy CryptoAPI and fails outside it. The new UI tests start `BBMainForm`, which encrypts the defaults file and then reads it back through `btn_RestoreDfts`, so they hit this failure. The key must not change: defaults files and other data already written with this password have to stay readable. With an empty salt, that RC2/MD5/128 derivation yields a 16-byte key equal to the MD5 hash of the password's UTF-8 bytes. I can therefore compute `MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(password))` directly and get a two-key TripleDES key as before.

The other route the code suggests is `pdb.GetBytes(16)`. That runs a different, iterated derivation, so it would quietly produce a different key and break every existing file. I change the encrypt and decrypt sides together so they cannot drift apart. The IV, cipher and the Base64 and stream handling stay as they are. The UTF-8 encoding matters for non-ASCII passwords, and I will note it in a comment. The round-trip test checks that the file is written and restored without the plaintext showing. A stronger test would also decrypt a known ciphertext produced with the old derivation, if such a sample is available.